The wave summary builder in the ZombieDefense enemy wave code stores its scaled counts in a local named `countsData`. That name doesn't match how the rest of the code talks about counts, and it makes the summary harder to read. Rename it for consistency. The summary string it returns must stay exactly the same.

`BuildSummary(day, multiplier)` takes the wave definition for the day from `Get(day)`, scales it with `BuildScaledCounts`, and puts the resulting int array in a local called `countsData`. It then joins indices 0 through 5 into one string with the prefixes "N:", "F:", "T:", "B:", "E:" and "M:", separated by spaces. The "Data" suffix adds nothing, because the value is just the counts. I'll rename the local to `counts`, which reads more naturally next to `BuildScaledCounts`.

This is a purely local rename inside one method, so no callers or signatures change. The indices, prefixes, separators and the `BuildScaledCounts` call all stay as they are. No other files are changing, but they probably should get a quick look in case they use the same naming. A test pinning the exact summary string for a known day and multiplier would confirm the output doesn't move.